The file-upload procedure with a rename-on-exist action breaks when the query omits param6 and param7, the root folder and site URL that the program should be able to work out itself. It fails outright, or the check for an existing file never finds a match, so renaming never happens. Omitting them should just work.

Today RootFolder and WebFullUrl are taken straight from procedure_param6 and procedure_param7. When the attributes are absent they are probably null, and the first .Length call fails. The overlap check also calls RootFolder.Substring(0, WebFullUrl.Length), which throws whenever RootFolder is shorter than WebFullUrl. I default both to empty and switch the check to an ordinal StartsWith. The existence probe passes Findfile a folder built from rootFolderServerUrl, which includes the server. FileRef holds server-relative URLs, so that folder can never match. I pass the unescaped absolute path of that URL, with the trailing slash trimmed.

The test helper currently supplies param6 and param7 as empty strings. That hides the missing-attribute path, so I drop both and reword the comment. The comment says the other attributes are still given because the procedure's attributes live in static fields. Whatever the program looks up for param6 and param7 may carry over between tests, which still needs a look. Tests should pin down that an existing file is detected and the chosen action, such as renaming, takes effect.